The STD helper and the function after it in MathUtils reject an index equal to period - 1. That index is the first point where a full window of period values exists, ending at the index. Both should accept it and reject only smaller indexes, so callers can compute from the earliest valid point.

Right now STD throws ArgumentOutOfRangeException when index < period. Its own comment admits that list[index-period] is never read, so the guard asks for one more element than the window uses. The window runs from index-period+1 to index, and that only needs index >= period-1. The second function has the same off-by-one. The two differ in one way: that function does not reject a period below 1, and the comment there says a zero period gives 0/0. I am keeping that as it is and only moving the index bound. I am not adding a new check for period. I also need to make sure the summing loops really stay inside index-period+1..index, so that lowering the bound cannot read a negative index.

One caller starts its loop at Period. Its comment says it does so because STD throws below the period, and after this change that reason is no longer true. I am keeping the loop start, with the comment saying it matches the Bollinger bands, so that its output does not move. Other callers probably need a look too. A test should check that index = period-1 returns a value and does not throw, that index = period-2 still throws, and that period < 1 still throws in STD.